The QGIS plugin installer builds with compiler warnings and is harder to read than it needs to be. Some catch blocks declare exception variables that are never used. A string is computed and then thrown away. A registry key variable is set to null and then reassigned on the next line. Some local names are misleading: a list of QGIS install folders is called as if it held GUIDs, and a folder path is named like a yes/no check. I want these cleaned up so the build is warning-free and the names say what the values are. Installer behaviour must not change.

The installer works, but the compiler flags several spots and the names mislead anyone reading it. `writeLog` swallows every exception from `File.AppendAllText` with `catch (Exception e)`, and the delete loop in the copy/delete routine does the same with `catch (Exception exc)`. Neither variable is used, so each gives an unused-variable warning. The fix is to keep the catch and drop the identifier, writing `catch (Exception)`. The logging function must never throw, so the empty catch stays. I only want the warning gone.

In `GetQgisFldr`, `hklm` is declared as null and then assigned from `RegistryKey.OpenBaseKey` on the very next line, with odd indentation. That should become a single initialising declaration. The following reassignment to `OpenSubKey("SOFTWARE")` stays as it is. Reusing the variable is not nice, but renaming it would spread the edit further than needed. The CPU identifier read into `k` just above is also left alone. It may have side effects I don't want to argue about in a tidy-up, and it is outside the problem at hand.

In the program-files fallback search, `progrmFiles` is a typo for `programFiles`. `guids` actually holds the result of `Directory.GetDirectories(..., "QGIS*.*")`, which is QGIS installation folders, not GUIDs. It is probably left over from a registry-uninstall search. I'll call it `qgisFldrs`, following the existing `fldr` / `Fldr` style in the file. It is used in two foreach loops: the OSGeo4W.ico check and the Python27 fallback loop. Both must be renamed together or the code won't compile, and the compiler will catch a missed one. The log message text "Søg QGIS via program files folders" keeps the same content, because only the variable is renamed.

In the install routine, `string p = baseFolder + @"\files\Python" + strPython + "-win64"` is built and never read. The `writeLog` call right after it builds the same string inline, and `CopyOrDelete` uses a forward-slash version. I'll delete `p` rather than wire it into those calls. Using it would change the separators passed to `CopyOrDelete` from "/" to "\", and this cleanup should not change behaviour. Windows usually accepts both, but there is no reason to risk it.

`fileExists` is a string path to the plugin source folder. Its name reads like a bool. It gets `strPython` appended when the plugin folder without the suffix is missing and the name doesn't already contain the Python version. Then it feeds the "Filer ikke fundet" exception, the log line and `CopyOrDelete(..., 1)`. Renaming it to `pluginFldr` in all of those places keeps the logic the same. That covers the `IndexOf(strPython) < 0` test, the two `Directory.Exists` checks and the order of the suffix append. No other files reference these locals, so nothing outside this file needs touching.

There isn't much new to test here, since behaviour should be identical. The build should finish with no warnings from this file. A manual run on a machine where QGIS is found only via Program Files should still log the same "Check" lines for each QGIS* folder and pick the same folder. Installing a plugin whose folder is named without the Python suffix should still resolve to the suffixed folder and copy to `folder + plugin`. A missing plugin folder should still throw "Filer ikke fundet" followed by the resolved path.